When a distribution query for NFe (and CTe) comes back with no documents but an ultNSU ahead of the NSU asked for, that NSU is thrown away. This happens, for example, when the documents are older than 90 days. The next run then repeats the same range. The result should record the advanced ultNSU so later runs resume from it.

Today the loop in NFeServiceLote breaks as soon as consulta.Docs is empty. ResultadoUltimoNsuAlcancado is only set further down, after ultNSU has moved past nsuAtual on a page that carried documents. So a 137-style reply with zero docs and a higher UltNsu leaves UltimoNsuAlcancado at whatever it held before. The point the SEFAZ reports is lost, and the next run asks again from the old NSU.

I keep the early break but set UltimoNsuAlcancado first, to Math.Max(nsuAtual, consulta.UltNsu ?? nsuAtual). The break itself stays because an empty page is still the end of the queue. The Max guards against a null UltNsu or one lower than what was asked, so the value never moves backward. CTeServiceLote has the same early break on resposta.Docs and needs the same treatment. The comment near the later assignment should say the value can also be set on the empty-page path. The tests should cover a document whose receipt date is more than 90 days old and check that the reported NSU advances (53 for NFe, 4 for CTe).